A cursor following a character or a wild animal is not always let go when that creature leaves the garden. This happens after something has been picked up and put down again. A tired character walking home, or a wild rabbit heading to the wild area, keeps dragging the cursor along. It should stop following at the border.

In CursorMove, the "let go" check only fires when the hand holds nothing, and it decides that by testing `HandCursor.takenObject == null`. Once the hand has taken and placed an object, that reference is probably left set, so the check stays false and the follow never ends. I'll switch both the HandCursor branch and the SellCursor branch to `!objectTaken`, the flag that actually says whether something is held. I'm not adding a reset of `takenObject`, because other code may rely on it.

To pin this down, the TimeViewMenuTests scenario should first place the bench, then check that a following tired tutor ends with "follows -". It should also follow a wild rabbit and check the same after it reaches about x 16.9 in the wild. That test needs to reuse the hand movement helpers here, so both `MoveTo` overloads in HandToolTests become internal.